The main form's state fields have one- or two-letter names (b, Av, UT, reg, Rb, O) that say nothing about what they track. The customer-search and label-printing code is hard to follow and easy to break as a result. They should get names that describe their purpose.

The main form's partial class keeps its UI state in cryptic fields, and Av, UT, reg, Rb and O are each used in other partial files.
- Av is set once ASearch loads a borrower and decides whether saving inserts a new Borrower row.
- UT records whether the search text starts with a non-digit, meaning the search is by register.
- reg is raised while ASearch fills the register box, so TxtAreg_TextChanged skips its duplicate check.
- Rb holds the chosen label layout (1, 2 or 3) and is passed as cr to PrShoshgo or PrBarCode.
- O marks that the label list was opened.
- b is probably an item-loaded flag.

I rename them to ItemLoaded, BorrowerLoaded, SearchByRegister, FillingRegister, LabelType and LabelListOpen. This is a rename only. Types, initial values and every comparison stay as they are.

Every partial file that reads or writes these fields has to change at the same time, and so do the comments that name Av or reg. Otherwise the build breaks or the comments go stale. I still need to search for any use of b elsewhere in the project.

No behaviour changes, so no new test is needed. It is enough that the project compiles and that the existing search, save and label-printing flows work as before.